The installer's download code is hard to read. Simple integer arithmetic on array and stream lengths is wrapped in redundant overflow checks, runtime conversion helpers and casts that do nothing. A boolean result is compared to `true`, and some types are spelled out with full namespace paths. All of this hides the actual logic: how files are queued for download, how chunk sizes are checked, and how the page body is trimmed. I want these spots reduced to plain, idiomatic C# so the code can be reviewed and maintained. Behaviour must stay the same.

The affected spots all do ordinary work. One reads the web control's `DocumentStream` into a byte array and trims the body text. Several loops run to `Length - 1` over `RemoteFileList` and `FilesToBeDownloaded`. One grows `FilesToBeDownloaded` by one slot with `Utils.CopyArray`. One compares a chunk file's size to 512000. One writes `bytec` to a `FileStream`. In each case the integer math is wrapped in extra machinery: `checked(...)`, `unchecked(...)`, `Conversions.ToInteger` applied to values that are already `int`, a `(long)` cast on `fi.Length`, and `== true` on the result of `ProceedWithSplitFile`. None of it changes the result. It just makes each line several times longer than its meaning.

My plan is to strip these wrappers and keep every expression's value the same. `Length - 1` on an array is already an `int`, so converting it again is a no-op. `FileInfo.Length` is already a `long`. A boolean can stand in an `if` by itself. For the byte buffer, `new byte[strmDocument.Length]` gives the same size as the old `checked((int)(Length - 1L) + 1)`, including for an empty stream, where both give zero. C# accepts a `long` array size directly. I am choosing these direct forms over keeping one `checked` block here and there for consistency. The values involved are array lengths and the size of a fetched HTML document, nowhere near the `int` limits.

On edge cases: the old `checked` wrappers could only matter at overflow boundaries. These would be a document stream longer than `int.MaxValue` bytes, or a file list growing past `int.MaxValue` entries. Neither is realistic here. A stream that large would fail on allocation or the `Read` call either way. Removing `unchecked` around `Strings.Len(content) - 33` also makes no practical difference. `Strings.Left` with a negative length still fails the same way it did before, because a short body already produced a negative argument. I should also check whether the project enables overflow checking globally. If it does, the arithmetic stays checked anyway. If not, the default unchecked behaviour applies, which matches the old code for every value that can actually occur.

Among the other cleanups, shortening `global::Microsoft.VisualBasic.CompilerServices.Utils.CopyArray` to `Utils.CopyArray` depends on that namespace being imported. The file already uses `Conversions` and `Operators` unqualified, so it probably is. I still need to confirm that no other `Utils` type in the project makes the name ambiguous. The `(Array)` cast on the source array goes away as well, because a `string[]` converts implicitly. Nothing outside this file should need to change, since no signatures or names change.

A test should confirm that behaviour is unchanged. Feed the document-parsing path a known HTML body and check that the trimmed content matches, including an empty stream, which should still give a zero-length buffer. Queue several remote entries and check that `FilesToBeDownloaded` grows by exactly one each time, with the new entry last. Check that a chunk of exactly 512000 bytes is accepted and other sizes are not. Finally, check that the file written from `bytec` is byte-for-byte identical to the input.